A form session's Updated timestamp never changes after the session is created, so it always equals Created. Adding or removing attachments or replacing metadata should move Updated forward, so callers can tell when a session was last modified.

Right now FormSession declares both Created and Updated as get-only properties initialised to DateTimeOffset.UtcNow. Updated is therefore fixed at construction, and the doc comment even says so. In SessionService, AddAttachment, RemoveAttachment and the metadata replacement all change the session and commit it, but nothing records when that happened. Nothing can, because Updated has no setter.

The smallest fix is to give Updated a public setter and keep Created get-only, since the creation time should stay fixed. I'll update the doc comment to say that. Each mutating path in SessionService then sets Updated to UtcNow after the change and before repository.Commit. I'd rather do that than have the entity stamp itself inside every mutator, because the metadata path is a plain property assignment. I still need to check whether the persistence mapping handles a settable Updated, and whether other mutation paths exist. Tests should confirm that Updated advances past Created after each of the three operations and that Created never changes.